The shared message-type and unit enumerations have been given clearer, descriptive member names, and this configuration-phase test for an illegally sent Prop/5 packet still refers to the old short names for the Prop/5 message type and the seconds unit, so it no longer builds. It needs to use the current names while behaving exactly as before: the same packet sequence detection, the same termination-length fallback, the same status prompts, and the same "Tester sent Prop/5 data packet at …" description with the time shown in seconds. The sibling ADT/6o and ADT/6e tests need the same treatment.

This test finds the sequence WPT_Link_Entry_Request, ILL_CFG_Phase_Sent, Prop/5 in the captured messages. It records the phase marker, then looks for a Prop/5 packet that starts after the marker. If one is found, it marks the result as Info, writes a description with the start time, and runs the Ext bit check on the marker packet. If no complete sequence exists, it falls back to ValidateIllegalPacketsTermination, using the Prop/5 message length from EnumHelper.GetMsgLengthfromEnum. The status-message list also builds a StatusMessageElement keyed on the same message type. That makes four references to MsgType.Prop_5, plus one to Units.s in the FormatTime call.

The shared enums were renamed. The Prop/5 member is now Proprietary_0x58, and the seconds unit is Units.SECONDS. Other test files show this: the ADT/6o and ADT/6e members became Auxiliary_Data_Transport_6_Odd and Auxiliary_Data_Transport_6_Even. In the V_1_3_2 Prop/5 test, Units.Seconds also becomes SECONDS, and the identification phase and packet names change too. The old names no longer resolve, so each reference here has to move to the new member.

I could add obsolete alias members back into the enums so old call sites keep compiling. I'd rather not. It leaves two names for one value, and an alias would also share its underlying value with the real member. Any code that goes through enum names, such as ToString or a lookup table keyed by name, could then behave unpredictably. EnumHelper.GetMsgLengthfromEnum is a likely candidate for that and still needs a look. Updating every call site keeps one name per concept, and it matches what the sibling files are doing.

Only the identifiers change. The user-facing strings stay as they are: "Tester sent Prop/5 data packet", the "please adjust the coil!" prompt, and the comments that say Prop/5. The local names qITest_ILL_Prop5 and lstIllegalPktPermitFound also stay. The behavior that matters is that Proprietary_0x58 carries whatever Prop_5 carried. That covers the value the sequence matcher compares against msgType, the length returned by GetMsgLengthfromEnum, and the value that StatusMessageElement uses to match incoming packets. I need to check the enum definition and the helper's mapping so the fallback termination check doesn't quietly pick up a different length. Likewise, Units.SECONDS has to format the same way Units.s did, and I should confirm that in FormatTime.

Beyond this file and the two ADT files, any remaining references to Prop_5, ADT_6O, ADT_6E, Units.s or Units.Seconds elsewhere in the project must be found and updated, or the build will still fail. A project-wide search for the old names is the simplest check.

A test should pin down three things. First, a capture with link entry request, the phase marker, and then the Prop/5 packet should produce an Info result. Its description should include the start time formatted in seconds, and the Ext bit check should run against the marker. Second, a Prop/5 packet that starts before the marker should not be counted. Third, a capture without the full sequence should reach the termination fallback, using the same message length as before the rename.